Controllers whose type is one of the face, fingerprint or cloud-pull models (KF, ZK, Dahua, GardaBex, Baidu AI and similar) are all built with the one-door access driver, so they never talk to their real device. TAP_MfdQR also gets the one-door driver. These models need their own type numbers, and each should get its matching AP driver. Adding a model should not mean adding another hand-written mapping case each time.

Today `CreateDriver` is a single switch. It has explicit cases for the door, lift and HTTP models plus the cloud and gate models, and a default that returns `AP1Door`. Anything not listed silently becomes a one-door controller. That includes `TAP_HqFace` and `TAP_MfdQR`, and it will include the face and fingerprint models I am adding to `TControlType`. Adding one case per model would work, but most driver classes already follow the pattern where `TAP_X` maps to class `APX`, the same naming the comment attributes to `ReflexFactory.GetTcpBaseData`. So I resolve the type by name instead.

I take the enum name and split it on '_'. If there are exactly two parts, I look up `WebServer.AP` plus the suffix in the assembly that holds `THardwareList`, then create it with `Activator.CreateInstance` using the same four constructor arguments. The plain-named cases (1Door, 2Door, 4Door, Lift, Http) can leave the switch. The models whose class names differ stay in it: Gate, CloudC and its 2Door/4Door variants, and GateESD. MfdQR goes in too, now mapped to `APAIOTcp`. The enum comment should state this convention so later additions follow it.

Edge cases: an undefined numeric value gives a null name, which becomes an empty string and a single part, so it falls back to `AP1Door` as before. A missing class also falls back. A class that exists but lacks the (mediator, change, alarm, read) constructor, or doesn't implement `IHardwareType`, will throw rather than fall back, which is probably preferable. The GardaBex pull path also needs its `Set.Record` data routed into `FaceCallBackHandle`. A test should check that every enum value resolves to the expected class, with none unintentionally landing on `AP1Door`.